When a combined X/Y pixel move is blocked partway, the object's position snaps back to where it started, but its registration keeps reflecting the partial move. Other objects then see it in the wrong place. After a failed move, its registration should match its restored position.

Both combined move methods move along one axis and then the other, in opposite orders. Each checks whether ToPixelGrid(MoveX/MoveY(FromPixelGrid(...))) reaches the requested amount. If either step falls short, the method sets pixelPosition back to origPosition and returns false. MoveX and MoveY probably update the object's registration as they move. Restoring the position by direct assignment bypasses that, so the registration stays tied to wherever the partial move ended.

The fix is to call Register() right after restoring pixelPosition in each of the four failure branches, so registration follows the restored position. Undoing the move through MoveX/MoveY instead could itself be blocked or land off-grid, so it would not reliably get back to origPosition. I still need to check that Register() tolerates an object that is already registered, without duplicating entries. A test should block the second axis after the first succeeds, in both axis orders, and assert that queries find the object only at origPosition.